The base plate DXF export writes only a bare plan: the plate rectangle, the column rectangle and the anchor bolt circles. It is a different picture from the shop drawing the program prints. The export should carry the same shop drawing as the printed one, at full size in mm, so that fabricators receive what engineers see. The test should still confirm that the plate outline comes out at the right size.

Today SaveDxf writes its own geometry through the private DxfRectangle and DxfCircle helpers. It writes four LINEs on a "PLATE" layer, four on "COLUMN", and "ANCHOR" circles placed from dxL, dxR, dyB, dyT, nXhole and nYhole. None of that is what PrintBaseplateDrawerAISC draws for the printed sheet. I'll route the export through that same drawer with a DXF graphics target, the way BeamColumnConnection14's ExportDrawing does, instead of keeping a second hand-written geometry that can drift. The drawer depends on InCrement for scale, so I set it to 50 for the export and restore the old value afterwards. The header and trailer go out as single PrintLine calls.

The test then has to change. It can no longer count LINEs on a "PLATE" layer, because the drawer's layer names are probably different, and dimensions, hatching or the column all add LINEs. The bounding box would also pick up annotations. So I look for the outline itself: horizontal LINEs exactly 500 long and vertical ones exactly 450 long, with codes 10/20/11/21 at offsets 4, 6, 8 and 10. Exact equality of Val results depends on how the drawer formats its coordinates, so that still needs a look. I want exactly two 450-long verticals. For the horizontals I accept at least two, since a 500-wide dimension line may also appear. The check for a CIRCLE stays in. The loop bound moves to Length - 12, though Length - 11 already kept the read at i + 10 inside the array.